When a page's type names a template that does not exist under the data root's templates folder, the site should answer 404 with an empty body. Today the template path is built from the type whether or not the file is there, so such a page is not a clean not-found. I also need a test-host way to render a page as though it had another type, to pin this down.

The page's Xsl property builds the path to templates/{type}.xsl from the wxp type attribute of the current page. It only checks that the type is non-empty, never that the file exists. I'll make it check whether the file exists and fall back to an empty string, the same value it already uses for a page with no type. That way the missing-template case takes the no-template path instead of rendering against a missing file. The page side needs only this; the test host needs more.

The site data probably has no page whose type lacks a template, and I'd rather not add fixture files. So in the test host I'll subclass the site Page and override the virtual Xml property. On first access, when the cached xml field is still null, I call base.Xml to load the document. Then I set the type attribute on /data/currentPage/wxp to the requested value. After that the cached document is returned unchanged. A RenderAsType helper sets up a fresh HttpContext for Default.aspx with the query, installs this page as the handler, renders it, and returns the status and body. The test should render pages/about as "gallery" and expect 404 with an empty body. Rendering it as "content" should give 200, which shows the override itself is not what breaks the page.